AutoLoginGetCurrentUser returns the signed-in user's Password and RawPassword no matter how that user logged in. Only a cloud-configuration login needs its password handed back to callers. For every other kind of login, these fields should come back empty.

Today AutoLoginGetCurrentUser takes userManager.CurrentUser and copies every field into the reply, Password and RawPassword included, whatever the LoggedType. A certificate login does not use a password for anything. Elsewhere it now signs in to MQTT with "t:" plus its UToken. A normal password login also has no reason to pass its stored password back over RPC. So the rule I want is narrow: send the passwords back only when LoggedType is CloudConfiguration, and send empty strings otherwise. I would rather not clear the passwords inside userManager, because other code probably still reads them, MQTT for a password login for example.

To do this I compute a withPassword flag with the null-conditional u?.LoggedType, so it is false when there is no user. Each password field becomes the value or null, then falls back to string.Empty. A null user still gets the empty result. A test should check that a password login gets HasUser and the right Uid but empty password fields, and that a cloud-configuration login still gets its password.